Several places in modFunction2 pass an integer column number straight to InStr as the text to search for. Examples are the duplicate-amount cleanup that blanks a repeated value and drops its column from s_no, and the loop that hides report fields listed in column 32. These calls should state the string conversion themselves, so the code builds under stricter type checking and the search intent is plain.

Right now InStr(1, s_no, col) and InStr(1, str, col) hand it an Integer loop variable as the third argument. That only works because VB converts it to a string implicitly. Under Option Strict that conversion is not allowed, and even without it, it hides what the search is doing. s_no is rebuilt with Mid using Len(CStr(col)), so the code already treats col as text in that spot. I'll wrap every use of col as a search target in CStr(col): the outer check, the nested InStr that finds the following comma, both Mid rebuilds, and the report-hiding loop over 2 To col_display. Behaviour should stay the same, since CStr gives the same text the implicit conversion did.

This does not fix the substring weakness. Column 2 still matches inside "12", and I'm not changing that here. Similar implicit conversions are probably fixed elsewhere in this module and in other modules alongside this one. Those include tCol, printdata and pos_col_no, plus InStr's third argument given as a bare 1 where CompareMethod is meant. A test should confirm that a duplicated amount pair still blanks nums(col) and trims s_no as before. It should also check that hidden-field lists in column 32 still blank the same fields.